The region and request-type lists come back empty, or fail, when RegionCode.xsd or ReqType.xsd is already open for reading in another program, even though we only need to read them. Both lists should load normally in that case. A region name written as a self-closing documentation element with a value attribute should also be read.

GetRegions and GetRequestTypes in RequestTypeRegionCodeGetter open their schema files with new FileStream(path, FileMode.Open). With no access given, that asks for read-write access. If another process holds the file with FileShare.Read only, the open is refused, even though the parser only ever reads. Asking for FileAccess.Read in both places is the smallest fix. It matches the real use and lets the file coexist with other readers. I don't need to change the locking model or copy the file first.

The test writes both schemas, keeps each open with FileAccess.Read and FileShare.Read, and in that state checks that both lists come out in order. It also rewrites the Москва entry as a self-closing xs:documentation with a value attribute and expects the name to be read. I still need to check that the structure-walking reader takes the value attribute from an empty element and does not skip it or lose its place in the structure. The test should also check that the second entry, 50:Московская область, still parses after that empty node.